The data asset tests include one catch-all test, OtherAssetsLoad, that checks many unrelated things in one place: character data, mountain data, lives pricing, tutorial messages and particle configuration. It no longer belongs in this test class, which should keep its focus on level data and whether levels can be completed. Remove that test from this class so the class covers only level data.

At the moment the class ends with OtherAssetsLoad. It asserts that the first character is unlocked by default, that character UniqueIds are distinct and never 0, and that each mountain's default and secret characters exist and are unlockable from the mountain. It also checks a jigsaw count of 152, that maxJigsawBoxHits is greater than zero, and that GetRandomBasePlatformTexture returns a texture. Further checks cover the LivesManager prices and timers being positive, every TutorialKey except None having a message, ParticleManagerData.PoolCount being above zero, and the exact ordered list of particle keys. None of that has anything to do with the level checks above it, which use Completable. Because the checks are bundled, a change to particle keys or the jigsaw count fails a test that looks like a data-loading failure.

I am removing the whole method instead of trimming single asserts. The rest of the class keeps working, since the preceding level test and its closing brace stay as they are. After the removal, the usings for CharactersDataAdministrator, LivesManager, TutorialManager and ParticleManagerData may be unused, so they probably need a look. I also need to confirm that the class's constructor and Dispose setup do not exist only to load assets for this test. No new test goes into this file.